The drawing code casts every integer coordinate and size to float before handing it to the graphics calls: DrawImage, DrawString and FillRect. The tab strip, the name and status labels, the recruit prompt and DrawKiwami all do this, and so do other forms. The extra casts and parentheses make each line long and hide the arithmetic that actually places things on screen. I want these calls to take the integer expressions as written. On-screen output should stay exactly the same, and the style should match across the forms that share this drawing code.

In the tab-drawing routine each tab is placed at x = t5*120. The code draws imgTab at (float)x and (float)dy. The hover-scaled copy goes at (float)(x-(rr/3)) and (float)(dy-(rr/3)), and the plain highlight copy again at (float)x and (float)dy. The resident name is drawn at (float)(x+36), (float)(dy+8). "新曲OK" is right-aligned at (float)(x+116-g.StringWidth(str)), (float)(dy+5), and "新人を募集" is drawn at (float)(x+74), (float)(dy+9) with alignment 2. DrawKiwami does the same thing with (float)x and (float)y, or (float)(y+2) for the English branch. Every cast wraps an expression that is already fully computed in ints.

The casts add nothing. C# converts int to float implicitly, so the float-taking overloads accept these arguments directly. The conversion happens after the integer arithmetic either way, so the same values arrive. For rr/3 in particular, integer division still happens before any widening, exactly as now. The source-rectangle arguments, such as 0, gy1, 120 and NEWS_ENCORE, are already passed as plain ints, so dropping the casts on the destination arguments also makes each call consistent with itself.

I could have swapped each cast for a float literal or a helper, but that keeps the noise I am trying to remove. Since the language already does the conversion, the simplest form is the bare expression. The same treatment goes to the FillRect, DrawImage and DrawString calls in the dialog-frame and box helpers in another form, and to the LiveBonus lines. In those, the float literal x (25f, 28f) stays, and only the cast on the int y expression goes away.

There is one thing to check before I rely on this. If the Graphics class has, or later gains, an overload that takes int positions, overload resolution would pick it once the casts are gone. I need to look at Graphics to confirm which overloads exist and that any int variant draws identically. If it rounds or snaps differently, the output could move. The values themselves are small screen coordinates, far below the range where float loses integer precision. I also need to confirm what g.StringWidth returns. If it is float, x+116-g.StringWidth(str) is already a float expression, and the change in that spot is purely cosmetic.

The scaled-tab path is worth care. It pushes a scale matrix from n1 and m1 and then draws at offsets derived from rr. Removing the casts must not change which arguments are int and which are float in the offset arithmetic, and it does not, because the cast was only ever applied to the finished result. The alignment argument 2 on the centred strings remains a separate int parameter and is unaffected.

For verification, the project should build with no new ambiguity errors at any edited call site. The tab bar should render tabs at the same 120-pixel steps, with the hover-enlarged tab and the highlight overlay in their current positions. The right-aligned "新曲OK" should sit where it does today, and the DrawKiwami badge should land in the same spot in the Chinese, English and default branches. A screenshot comparison of these screens before and after would pin this down.